The directory search that walks up from a starting folder looking for a folder by name fails when paths use forward slashes. This happens on non-Windows systems, or with paths given that way. It works only with backslashes today. It should find the target folder whichever separator the paths contain, so the app behaves the same across platforms.

The search loops over Directory.GetDirectories(strBigDir). It takes each folder's leaf name by finding the last backslash with LastIndexOf("\\") and keeping the text after it, then compares that to strFind. If nothing matches, it walks upward by cutting strBigDir at its last backslash and searches again. When a path contains only forward slashes, LastIndexOf returns -1. The leaf-name code then takes Substring(hit + 1) from 0, the whole path, so no folder ever matches. The walk-up code calls Substring(0, -1), which probably throws. Mixed separators are also possible, so I want whichever separator comes last.

I'm switching all three spots to LastIndexOfAny with both '\\' and '/'. I could have used Path.GetFileName or Path.GetDirectoryName, but keeping the current substring logic keeps the change small. The drive-letter check (length 2 with ':') stays Windows-specific. Whether the upward walk stops properly at a Unix root like "/" still needs a look. A test should cover finding a sibling folder from forward-slash, backslash and mixed-separator starting paths.